Some local variable names in the autopilot test scenarios say the wrong thing about what they hold. One value is called "ms" but is computed in game seconds, and the comparison and log lines use seconds. Two saved positions are called "cover" and "cover2" though neither is a cover point; each is just where Vance stands before a check that he does not move. These names mislead anyone who reads or debugs the checks. The wanted result is names that match each value's meaning and unit, with the tests behaving exactly as they do now.

In the takedown check, the elapsed time is taken from Time.GetTicksMsec(), divided by 1000.0 and multiplied by Engine.TimeScale. The comment above it already says this yields game seconds. The threshold of 1.0 and the formatted messages ("~1.5s", "took …s") are in seconds too. Only the variable name, tookMs, claims milliseconds. Someone could easily "fix" the threshold to 1000 on the strength of that name, so I am renaming it tookSeconds. The formula stays as it is, since the value is already correct and only the label is wrong.

The two attack scenarios each save Vance's GlobalPosition and later assert he has not drifted more than 0.5f from it. In the first, he gets four repeated attack orders on an out-of-reach guard that reads "NO SHOT", and the saved value is the position he is meant to hold. I am naming it heldPosition. In the second, a near-miss click is offset by (24, 10) from the guard's aim point and is checked to lock on rather than issue a move. There the saved value is simply where he stood before the click, so positionBeforeClick fits. The names "cover" and "cover2" suggest a cover position exists, and "2" says nothing. Calling both something generic like "start" would blur the two different intents, so each gets a name that states what it means.

This matches a wider cleanup across the DevAutopilot partials. Cryptic locals like mn, gait and worstDrop are being renamed. Casts such as ((Node3D)cadet) and ((IBossTarget)vesper) are being dropped. A bare 0.55f is being replaced by HoverStretcher.HoverHeight. Those belong to other files, so here I only need to rename consistently inside each scope. Every use of tookSeconds, heldPosition and positionBeforeClick must be updated: the declaration, the comparison, and the interpolated strings. The scenarios sit in one method at different offsets, so I should confirm none of the new names collides with an existing local in that scope. I will also check that no other reference to cover or cover2 is left behind.

There is nothing new for a test to cover. The point is that the existing checks behave exactly as before: the same thresholds (1.0 seconds, 0.5f distance), the same exception texts, the same log output, and the same pass or fail. A compile plus a run of the affected autopilot scenarios should be enough to confirm the rename changed nothing.